The chart page tests repeat the same regular expression for locating the chart's img tag, Image1, in the page HTML. It appears in three places. I want that lookup written once, so the tests stay in sync if the markup or the pattern changes, while the tests keep checking the same things.

Right now ChartPageTests matches "<img id=\"Image1\"[^>]*>" against site.Html in three places. The Chart helper uses it to pull the src attribute. The chart-type test uses it to capture the column chart's tag before the postback, and again to compare against the tag after switching RadioButtonList1 to Pie. If someone edits one copy and misses another, the tests quietly drift apart. In the comparison that is worse, because two different patterns could make Assert.NotEqual pass for the wrong reason.

I'll add a small static helper that takes a Site and returns the matched tag, then call it from all three places. A shared static Regex or a constant pattern would also work. A method, though, keeps the "find the image tag" idea in one readable name, and it still returns an empty string when nothing matches, exactly as today. Behaviour should not change: Chart still asserts the OutImages gif path, and the postback test still requires both the tag and the gif bytes to differ. No other files need touching.